When reading a plugged-in or removed USB drive's details fails, the app shows no error status and logs nothing. The failure happens inside the work queued to the UI dispatcher, where it goes unhandled and may crash the app. The drive-detection error message and the log entry should appear for failures in that work as well.

Right now `GetDiskInformation` wraps only the call to `Application.Current.Dispatcher.BeginInvoke` in try/catch. `BeginInvoke` just queues the delegate and returns, so the catch never sees exceptions from the real work. That work is clearing `USBInfo`, running the `ManagementObjectSearcher` "associators of" query on `disk.DriveLetter`, and walking the results. When the WMI query throws, for example because the drive is already gone, the exception escapes on the dispatcher thread. `MessageStatus` is never set to `Constants.DriveDetectionError`, and nothing is logged.

I'll move the try/catch inside the delegate so it wraps the delegate's whole body, keeping the same handler: set the status, call `Logger.LogException` when `Constants.IsExtensiveLog` is set, then always call `Logger.Log`. I'm not switching to `Invoke` or adding a dispatcher-wide unhandled-exception hook. Those would change the threading or catch unrelated errors. `Thread.Sleep(2000)` stays after the call, unchanged. A test should make the query throw for a missing drive letter and check that `MessageStatus` becomes the error constant and the message is logged.